A file reachable under two names (same identity, such as "inode-7") that carries no version information must not be flagged as changed when its second name is recorded. Otherwise hard-linked files inflate the issue count with false changes. This behaviour needs a test that holds it in place.

AnalysisStore.Append takes entries that share an identity string. When two entries have the same identity, it probably compares what it knows about them to decide whether the file changed between sightings. If one field the comparison relies on is null, meaning no version is recorded, a careless comparison could treat the second name as a different state and raise IssueCount. I still need to check how Append handles that null. This work adds no store code, so the test records behaviour the store must keep, rather than pointing at a fix in this file.

The test builds two entries through a local helper. The entries differ only in name and raw bytes. Both share "inode-7", kind File, size 100, allocated 4096, link count 2, encoding "utf8", and the same null version slot. The test appends them with the same trailing arguments and asserts that IssueCount stays at 0UL. Keeping every other field identical means any issue the store raises can only come from the second name itself. The store is disposed with using, as in the neighbouring tests.